On Mono, after the new-map dialog closes, asking it for the selected map's factory returns null even though the user picked a map and pressed OK, so no map gets created. The dialog should still report the map the user chose after it has closed.

Right now GetFactory reads m_layerAuswahl.SelectorCtrl.SelectedNode every time it is called. Callers probably call it after ShowDialog returns, and by then the form is closed and the tree has lost its window handle. Under Mono a TreeView with no handle reports SelectedNode as null, so GetFactory returns null and the caller acts as if nothing was selected. On .NET it apparently works, which is why this slipped through.

My plan is to override OnFormClosing and store the tree's selected node in a field while the handle still exists. GetFactory keeps using the live SelectedNode whenever IsHandleCreated is true, so calls made while the dialog is open see the current selection, and it falls back to the stored node only after closing. I prefer this to changing callers or subclassing the tree. It keeps the fix inside the dialog, and the rest of GetFactory stays as it is. Cancelling also goes through closing, but callers probably ignore the factory then. A test should select a node, close the dialog, and check that GetFactory returns a non-null factory for that node, and that it returns null when nothing was selected.